The main window keeps track of its display mode in `formState` as a bare integer (1, 2, 3). Anyone reading the code has to remember which number means normal, curve or label view. I want those modes referred to by name, so the display logic reads clearly and stays easy to maintain.

Right now `formState` starts at 1. The display-update branch checks `formState == 1 || formState == 2` to show the converted force value with its peak and unit. It checks `formState == 3` to switch `lbMainSSZ` to "AD值" and collapse `spFengZhi`. The only thing explaining the numbers is the comment above that branch, so a wrong literal would go unnoticed. I plan to swap these literals for named members of a `MainFormState` holder: Normal, Curve and Label. That matches what is being done to `passwordState` with `CheckPasswordState` and to the hex color strings elsewhere. I'll keep the values plain ints rather than turning `formState` into an enum. That way every other place that assigns or compares `formState` keeps compiling unchanged, and I don't have to convert them all at once.

The names must map exactly to 1, 2 and 3, or the branches will quietly change meaning. I still need to check the other assignments to `formState`, probably in the mode-switch handlers, and move them to the names too. A quick check should set each mode and confirm that the labels and panel visibility match what they were before.